In the mask/shape editing window, painting on the preview canvas lands in the wrong place on the bitmap. The preview shows the bitmap fitted into the canvas, but a brush stroke is placed as if the bitmap filled the whole canvas from its top-left corner. When the image is letterboxed or its aspect ratio differs from the canvas, dots appear offset and at the wrong size compared with where the user clicked. Separately, opening the window can crash because the brush-size slider reports a change before the canvas has been created. Painting should match what the user sees, and the window should open reliably.

PaintDot already asks the owner MainWindow to ComputeFitRect for a rect covering the canvas's ActualWidth and ActualHeight, but it throws the result away. It then derives a scale from the bitmap's PixelWidth divided by the canvas's ActualWidth and multiplies the raw canvas point by it. That is correct only when the fitted rectangle is the entire canvas. As soon as the preview centres the bitmap with margins, the offset of the fitted rectangle is ignored, and the scale uses the wrong width. The result is a dot shifted by the margin and scaled incorrectly.

My fix is to keep the fit rect and map through it. The point is translated by fitRect.X and fitRect.Y, and the scale becomes PixelWidth over fitRect.Width. The brush size goes through the same scale. I'm relying on the fit being uniform, so one scale factor serves both axes. That matches the existing single-scale approach and is probably what ComputeFitRect does, but I should confirm it preserves aspect ratio. Recomputing the fit rect locally would duplicate logic the preview relies on. Reusing the owner's method keeps painting and display in step. I'll also rewrite the worked example in the comment so it talks about the fitted rectangle instead of the canvas. Clicks in the margin will map to coordinates outside the bitmap. Drawing there should just be clipped, which seems acceptable.

The second problem is changeBrushSize. The slider's Minimum fires ValueChanged during InitializeComponent, before the ShapeCanvas field is assigned, so calling InvalidateVisual throws a null reference. Setting BrushSize from the slider is still fine at that point. Only the invalidate needs a null check, and I'll add a comment explaining why the check is there.

A test should cover a canvas whose aspect ratio differs from the bitmap. A click at the centre of the fitted rectangle should produce a circle centred in the bitmap. A click at the fitted rectangle's top-left corner should map to pixel zero, and the circle's diameter should equal BrushSize times PixelWidth over the fitted width. A second test should check that constructing the window does not throw.